When logout is cancelled and then asked for again, confirming the second dialog sends the logout twice, because the reused message box still carries the first question's action. Logout should be sent to the server exactly once, and a test should prove this by counting what the server answers.

The message box is pooled, and ActionOkay and ActionCancel only add listeners. So after a cancel, the next okay also fires the earlier question's action, and MsgLogout goes out twice. Clearing the listeners on okay and cancel before adding the new action fixes the box. Checking that outcome needs the server's console output, which HeartBeatReachesTheServer already captures by hand with a try/finally around Console.SetOut. I would rather move that capture into the harness: a Listen method that swaps Console.Out for a synchronized writer over a StringWriter, and a Printed method that counts lines containing a text, read under the writer's lock because the server thread writes at the same time.

The old console gets restored in Dispose, after the controller frames and Host.Reset, and only if Listen ran. Otherwise a failed test would leave the console redirected for the tests after it. Printed counts lines, not substrings. That is why the new test looks for "] MsgLogout ", the link-name prefix, to match exactly one logged request. It should cancel once, confirm once, wait for the "身份过期" hint, then assert a count of 1. The heartbeat test becomes Listen plus Printed > 0.